The A101 tab of the self-assessment report includes every learning delivery of any learner who has a fund model 35 or 38 delivery. Deliveries under other fund models then appear as A101 rows. A101 should list only fund model 35 and 38 deliveries.

In A101ModelBuilder.BuildReportData, a learner is selected when any of its LearningDeliveries has FundModel 35 or 38. The inner foreach then maps every delivery of that learner, so a learner who also has, say, a fund model 36 aim gets an A101 row for it. The code comment states this openly. I want to keep learner selection and the ToDictionary as they are, because MapData still needs the learner. The simplest fix is to apply the same FundModel 35/38 predicate inside the inner loop. A selected learner must have matched the Any check, so its LearningDeliveries is not null there. I also need to rewrite the comment.

For the tests, I'll give the FM35 learner a second delivery with fund model 36, so that a stray row would show up. In the test that builds both A101 and A103 from the same data, A101 should now yield only { 10, null } for EmploymentStatusOnFirstDayOfLearning. The A103 assertion of { 10, 10, null, null } stays as it is, which confirms that the A103 row set does not change.